The orb window's notice tab lumps together the notifications from every running linked instance. When several instances run at once, there is no way to see which notice belongs to which. Users want to pick one running instance and see only its notices, with the tab count matching what is shown. They also want the option to go back to viewing all instances.

Right now RefreshNotifications takes the whole TaskNotificationSnapshot and sets the header of tab 1 to "通知 · " plus the total count. Nothing ties a notice to an instance in this view, even though each notice carries an "instanceId". I'll add a Picker to the window. It lists the watchers from ModHarness.HarnessWatcherList that are Running and have a non-empty Options.LauncherLinkId, and it is headed by a "全部实例" entry. I take that list under SyncLock, because other pages lock HarnessWatcherList when they read it too. When no instance is linked, I collapse the picker.

This method runs on every refresh, so resetting ItemsSource each time would wipe out the user's choice. I rebuild the list only when the linked watchers differ from the HarnessWatcher items already in the picker, and in that case I reset the selection to index 0. If the focused instance stops, the view falls back to all instances. The filter compares CStr(N("instanceId")) with the LauncherLinkId. The header count then reflects the filtered notices, as it should. The Picker element still has to be declared in the window's markup.

A test should check three things. Choosing an instance hides notices from other instances. The selection survives a refresh when the watcher list is unchanged. It snaps back to "全部实例" when a watcher stops.